The fly-path code in the SceneNav3D namespace is cluttered with casts that do nothing. Grid coordinates, node coordinates and centimetre positions are already integers, yet they are wrapped in `(int)` before `Mathf.Abs` and in `(float)` before building `Vector3`/`Vector2` values. The noise makes the path-building and height-adjustment logic harder to read and review, and hides the casts that actually matter, such as the float-to-int truncations. Please tidy these spots, and the matching ones elsewhere in the codebase, so that every computed path, step count, buffer size and search limit stays exactly the same.

The rough-path builder, the continue-region pass and `AdjustmentPath` all use the same pattern. Step counts and the `ContinueRegionNode[]` size come from `Mathf.Abs((int)(endGrid.X - startGrid.X))` and similar. Each output point is pushed as `new Vector3((float)-node.coordX, (float)node.coordY, height)`. The grid members are plainly ints already, since `prevGridX = startGrid.X` assigns one straight into an `int`. The node coordinates are ints too, since `int backX = nodes[back].coordX`. So the `(int)` wrappers change nothing and `Mathf.Abs` already resolves to its int overload. The `(float)` wrappers only spell out a widening that C# does implicitly when the argument goes into a float parameter.

Nothing is broken here. The need is readability. These methods already contain casts that do real work, such as `(int)((endCm.x - originX) * slope)`, which truncates a float product. When every line carries casts, a reader cannot tell the truncating casts from the decorative ones. I want to remove only casts that are identities or implicit widenings, and leave every narrowing cast in place.

I also have to check that each removal is semantically neutral and not just likely to be. In `(float)-x` the cast binds to the already-negated int, so `-x` followed by implicit conversion gives the same value, including any overflow at `int.MinValue`, which happens in int arithmetic either way. In `AdjustmentPath` the old `(float)-list[i].X * 100f` becomes `-list[i].X * 100f`. The int is negated and then promoted for the multiplication by a float literal, which is the same order as before. `new Vector2(list[i].X, list[i].Y)` and the `distance` sum in `AdjustmentPath` also stay int-exact, so the `SearchLimit` formula (capped at 0x13880 past 30 cells, otherwise distance × 0x514) is unaffected. The `(float)backClamped - anchor.z` slope expressions keep their explicit cast. It forces float division, and I am not touching it.

One alternative the code suggests is to change the field types so the casts disappear naturally. For example, `coordX`/`coordY` could be stored as floats. That would alter the arithmetic in the region search, where coordinates are differenced and compared as ints, so it is out of scope. Introducing helper methods that build the negated-X vector would hide the repeated pattern. But it would still be a larger change than a mechanical cast cleanup, and that cleanup is what I want here. In a few `Vector3` constructions I also drop the `this.` qualifier on the `mRoughPath` coordY argument. That is cosmetic and the member resolution is unchanged.

The same redundant-cast pattern appears in other files. There are `(int)` casts on level values passed to `GetShowLevel` and `GetMaxZhuiJiaLevelByRoleLevel`, `(float)` casts on velocities and directions fed into `LookRotation`, a `(GoodsData)null` argument, and an upcast `(GSprite)` comparison. Those get the same treatment in the same sweep. Each removal needs its own check. The `(GoodsData)null` only matters if `QuadGoodsIcon` has an overload that would make a bare `null` ambiguous, and that still needs a look before compiling. The same goes for any method overloads on the level-taking calls.

A test should pin down that outputs are identical. For a handful of fixed start and end grid pairs, including reversed directions, purely horizontal or vertical lines, and paths with fewer than four rough nodes, the list of `Vector3` fly-path nodes should match values recorded from the current code exactly. The X component should stay negated. Step counts and the region buffer length should be unchanged for negative deltas.